The confirmation-message and service-call parts of the Web Angular action templates pick their parameters with usage categories that do not match the rest of the exporter. One template uses In/InOut, another uses message-placeholder and message-parameter flags, the Windows client uses Internal/Input, and the can-execute code has its own flag. The same role goes by different names, so it is easy for a template to pass the wrong inputs into the formatted confirmation text or the generated service call. I want every template to use one role-based vocabulary: inputs for the message, inputs for the action, and inputs for the can-execute clause. The generated refresh-and-return behaviour should stay unchanged.

In this template, when `IsConfirmMessageHasPlaceHolders()` is true, the generator emits a `stringFormat.format(confirmationMessage, [...])` call. That list is filled from `GetParameters(ActionParameterUsingType.In)`. In both the confirmed branch and the direct branch it then emits a call to `CustomActionName`, with arguments from `GetParameters(ActionParameterUsingType.InOut)`, and chains `.then(result => { contextState.refresh([...]) ... })`. The selection uses direction-style names, while the neighbouring templates select the same two roles through other members of the same enum. The vocabulary is inconsistent, so each template's author has to know which flag a given exporter actually sets for "goes into the message" and "goes into the call".

I am standardising on role names in `ActionParameterUsingType`: `Message` for confirmation-text placeholders, `Action` for the service-call arguments, and `Clause` for the can-execute condition. Here that means `In` becomes `Message` for the format list and `InOut` becomes `Action` for both service calls. The confirmed and unconfirmed calls must select the same set, or the generated call signature would differ by path. I am not touching the surrounding template text, the refresh list, or the promise chaining. The other templates need the matching edit: the sibling Angular template without a refresh, the report screen action, the Windows client report template, and the can-execute code that filters `ap.Inputs` with `HasFlag`. Whatever assigns `Usage` on inputs, and any template source behind these generated files, probably needs a look so the new flags are actually set.

Usage is tested with `HasFlag`, so it behaves as a flags value. An input marked both `Message` and `Action` should appear in both lists, and that case is worth covering. A test should generate output for an action whose inputs are flagged `Message` only, `Action` only, and both. It should check the exact argument list inside `format(...)` and inside the service call, with and without confirmation. It should also check that nothing is emitted for the format call when there are no placeholders.